Across the wound, cut and mini-game scripts, local variables and fields have cryptic short names such as colD, alf, atemp, thp, a, botn and bg. These make the fade, tray and highlight logic hard to follow. They should get descriptive names, with behaviour left exactly as it is.

In WoundClear, a boolean named colD is set when the object's Collider2D gets disabled. From then on, Update takes the material colour into a local called alf and lowers its alpha by 0.01 every frame. Neither name says what it means. The flag really means the object is fading, and the local is simply the colour. Renaming them to fading and color makes Update readable on its own. The same problem shows up elsewhere. atemp is an alpha value, thp is the plaster copy instantiated onto the tray, a is the "bandich" child, botn is a highlight button, and bg is actually the barfill object, not the background.

This is a pure rename. No logic, constant or ordering changes, so the existing quirks stay as they are, including alpha dropping below zero. The renamed fields are private, so nothing outside each class should be affected, though I'll still check that no inspector serialisation depends on the old names. The check afterwards is that everything compiles and the fade and tray behaviour in play mode is unchanged.